On the 4816 adjust form, many check boxes have no effect when ticked or cleared. These include the online power adjust enable, the per-row online adjust boxes, the option flags, the 4819 option bits, the frequency-offset and TX power enables, RX SENSE "use this parameter set", and "allow company ID modify". The user's choice never reaches the radio's adjust-mode data, the online adjust ignores it, and the company ID list cannot be unlocked. Toggling each box should update the matching setting, in the same encoding the config reader expects, so that what is shown is what gets written.

At the moment the form has a placeholder empty handler for a range combo box, and the check boxes it defines are not connected to anything. Adj4816FetchConfig probably sets their Checked state from gbytMcuFlash when a config is loaded. Nothing runs in the other direction, so a user edit stays on screen and is lost from the flash image that gets written. The online power adjust also has no way to learn that it is enabled or which rows are selected.

I'm adding one CheckedChanged handler per group instead of collecting everything at save time. The comment on the online rows says the item list is rebuilt "as when a row's range changes", so range edits probably already update state as they happen, and doing the same here keeps the buffer current whatever path writes it. Most handlers begin by returning when giPcProgramOptMask is nonzero. That mask is probably set while the form is filled from a config, and without the check, loading would fire every handler and rewrite bytes before the user has touched anything. I want to confirm where the mask is raised and cleared.

Each handler must match the encoding the reader uses. chkAdj4816_7, _8 and _9 go to offsets &HD3, &HD8 and &HD6 from giADJMOMDE_ADDR_START, with &H5A meaning on and &HFF meaning off. The _9 box is reached through the final Else branch. The 4819 options are single bits in bytes +504, +505 and +506 past giADJ_MODE_ADDR_FIR. Each one is set with Or and cleared with And Not, so neighbouring bits stay as they are. The frequency-offset enable writes &H59 at +476, following frmModifyFrePwrAdjust. The TX power enable writes &H95 at +478. Both write &HFF when off. RX SENSE clears only the low nibble of +502 and then sets &H5 when checked, which keeps the IN POWER OUT value in the high nibble.

Three handlers behave differently. chkAdj4816_11 copies Checked into gbPwrOnLineAdjEnable with no mask guard, because this is runtime state and not flash data. Adj_OnLinePwrAdjComOp clears the box after repeated failures, and that clearing will now turn the flag off through the same handler, which is what I want. The twelve row boxes (0–3, 20–23, 40–43) call Adj_InitOnLinePwrAdj when not masked. The company ID box only sets cboCompanyIdSel.Enabled. That combo should probably start disabled, so its designer default needs checking.

Some other places need a look. The handler names must match real controls in the designer file, because Handles will not compile otherwise. Anything that sets these boxes in code outside a masked section would now write flash. The failure path in Adj_OnLinePwrAdjComOp needs checking so it does not depend on gbPwrOnLineAdjEnable staying set after it clears the box. If the reader treats any value other than &H5A as off, writing &HFF is consistent with that, but I should check it.

Tests should toggle each box on and then off, and check the exact byte written and the restored value. For the bit boxes, they should check that the other bits in +504, +505 and +506 are unchanged, and that the high nibble of +502 survives RX SENSE toggling. Loading a config with giPcProgramOptMask set should leave gbytMcuFlash byte-identical. Clearing chkAdj4816_11 should drop gbPwrOnLineAdjEnable, and the company ID combo should follow its box.